The serial-port code that builds and parses the device frames is hard to read because several local names say the opposite of what they hold. The two-byte packet length is called "tail", the 0D 0A trailer is called "configheader", the flag in the digit scan is true when the character is not a digit, and the frame length read from the reply is called "leftbytescout". Someone checking a frame against the protocol is misled by these names. The names and literals should match what they hold, and every byte sent or parsed must stay exactly the same.

The methods that build the 0x40 0x40 frames all follow one pattern. They make a header, then a two-byte array holding 00 0D, then the message ID, the two counters and a two-byte filler. They run a Crc16Ccitt over those pieces and append 0D 0A. The 00 0D array is called `tail`, even though its comment says 包长 and a nearby comment explains that 00 0D is the length field. The closing 0D 0A is called `configheader`, so the one array that really is a tail is named as a header. The 0xAB frame builder calls its length array `l`, which tells the reader nothing. I want to rename all of these to `length` and `trailer` in every builder so they read the same way.

The reply parser has the same kind of problem. It reads two big-endian bytes after the marker into `leftbytescout`. The comment says it is the frame length counted from the marker, and the code compares it with `everything.Length-index` and later passes `leftbytescout-15` to ASCII.GetString. I will rename it `framelength`. The comparison and the arithmetic stay as they are.

The retry check in the timeout handler calls `bytesIndexOf(m_PreviousCmd, 171,171)`. Everywhere else the header is written as 0xAB, 0xAB, so I will write it the same way here. The value is identical, so the test against 0 works exactly as before. In the RMC parsing, `position` is only an alias of `sRMC` that is split once, so I will split `sRMC` directly.

The digit-scan loop is another place where a name actively misleads. `isnumber` starts as true and is set to false when the character matches a digit 0–9. The method then returns `i` while the flag is still true, which means it returns the index of the first non-digit. I am not going to invert the logic or switch to a library digit check, because that could subtly change which characters count as digits. Renaming the flag to `isnotnumber` makes the name agree with the code. The loop, the early return and the -1 result stay as they are.

Since every block declares these locals separately, renaming `tail` to `length` in each one is contained. I still need to check that no field or outer-scope local called `length` or `trailer` exists where these blocks would shadow or clash with it. C# rejects a local that conflicts with an enclosing local of the same name. Each builder must pass the renamed array to `bytesAdd` in the same position, so the CRC input and `m_PreviousCmd` are built from the same bytes in the same order. Nothing outside this file refers to these locals, so no other file needs to change.

Because this is meant to change nothing in behaviour, a test should capture every frame exactly. For each builder, it should check the complete bytes passed to COMPortOutput, the CRC included, before and after the rename. At least one 0xAB frame and the 0x40 frames with sender bytes 0x08, `m_pcrnd` and 0x09 should be covered. A parse test should feed a 300-byte frame (length 01 2C) and check that it yields 285 characters. The scan helper should return the first non-digit index and return -1 for an all-digit string.